The offline-users code has accumulated clutter that hides what it does. There are unused locals in the expiry check, a redundant temporary before returning the distinct folder list, and a catch block that rethrows with `throw exc`, which discards the original stack trace. Clean these up without changing behaviour, so failures stay diagnosable.

The expiry check, `vmIsExpired`, copies `vpDateLogon` into two locals, `d1` and `d2`. `d1` is never used, and the method branches only to return true or false. It comes down to the comparison `vpDateExpired < vpDateLogon`, so I return that directly. The comparison stays strict: an expiry date equal to the logon date still counts as not expired. The folder method likewise stores `res.Distinct().ToArray()` in a local only to return it, so I return the expression.

The real behavioural concern is in `vmUpdateUserDB`. `catch (Exception exc) { throw exc; }` resets the stack trace to the rethrow point. That matters for the "No rows were affected" exception and any SQL error raised inside the try. I switch to a bare `throw;` and drop the unused variable. I keep the catch rather than deleting it, to keep this change minimal. The same unused-`exc` pattern and some needless casts appear in the other user-loading code and get tidied at the same time.

A test should check that `vmIsExpired` returns true only when expiry is strictly before logon. It should also check that an exception from the enrol update still reports a stack trace reaching its origin.